The task-draw test runs on a scripted server reply: the hand-in of main task 10010 is made to bring a draw. Its comment says no shipped task draws, so the real path to the draw goes untested. The shipped bounty 10030 does bring one through its quick finish. The tests should follow that real path on the plain shipped server. The quick finish and its confirm hand the bounty in, the cards show the awards, and the first card turned, which is free, puts its award in the bag. The task window's bounty row should offer the quick finish for the runs left, and the draw should open in the window's place.

The draw test starts a server that is scripted to answer 6.3 with task 10010 and 6.20 with three invented awards. It taps the main task row's btn_renwu and then the NPC dialog's btn_task to reach the draw. So it proves only that the draw view can render a reply we wrote ourselves. It says nothing about whether a shipped task ever gets there. Its comment admits that no shipped task draws. The bounty 10030 does, though: it is type 7, its SysDailyTaskVo has the finish set, and its row carries a quickly_finish button. I want the test to use that task.

The draw test will serve Client.Shipped with nothing scripted. It taps Grid/7/quickly_finish on the main view's task list and then the confirm's btn_queding in ConfirmView2(Clone). It waits until the first card's itemName has text and btn_turnover is active, which covers the cards' tween. After that I can check the real effects. Task 10030 should be gone from TaskModel, and the log should show "request 6.5 (1541), 2 body bytes". The three names sorted should still read equip_21001, item_1001, item_1002. That is the shipped draw, and it happens to match the set the old script used.

Next comes the turn-over. I tap btn_turnover, wait, and tap card 2's Beimian. The old test only waited for "request 6.20" to appear in the log. I would rather wait on the result the player sees. That means waiting until GoodsMode holds 5 of goods 111, the bag's 3 plus the 2 of item 1001 awarded. I will check that this goods id matches item 1001 in the shipped bag before relying on it. Card 2's itemName should then read item_1001, because the first card turned brings the first award whatever the shuffle did. Card 1's price should read "20", from price 4801. I drop the old check that btn_close starts hidden. The new flow only needs btn_close to be shown when I tap it, and TapShown already checks that. The draw view should be gone a frame after the close.

I also want to stop holding the view GameObject across frames. Paths found through EngineLoop.Find with a shared view prefix are simpler. They also make the final check a plain null lookup instead of relying on a destroyed object comparing false.

The second test opens the task window through btnTask and selects the bounty row 7. The row is 1 of 10 taken, from 6.1's counts. There, btn_go should be the quick finish, with the label TaskView_300. Tapping it and confirming should send the same 6.5 and open TaskDrawView. TaskView should be closed by then. The draw is left open at the end of the test, so the finally block has to close TaskDrawView's singleton before stopping the server. Otherwise the view leaks into later tests.

Only this test file changes. The quick-finish flow and the draw from the shipped data therefore have to work as they are. If a run fails, that points to a gap in the game code rather than the test, and I will need to look there. What the tests pin down is the whole path: the shipped bounty's quick finish, its 6.5 request, the hand-in, the shipped awards, the free first turn landing in the bag, and the price of the remaining cards.